The colour picker leaks memory and GDI handles. Every redraw of the palette and every pick or drag over it creates a bitmap that is never released. Long use of the picker slowly uses up resources. The picker should behave the same while releasing these images once they are no longer needed.

The palette routine builds a new Image_Palet bitmap on every call and assigns it to Pic_ChangeColor.Image. The bitmap it replaces is left for the finalizer. PaletaColores runs on every mouse move, so these bitmaps pile up quickly. The click handler and the pressed-move branch also read ColorShow from Img_ColorChange with GetPixel, which is probably a fresh bitmap rendered from the control each time, and never dispose it. The fix is to keep a reference to the old image and dispose it only after the new one is assigned, so the PictureBox never holds a disposed image while painting. On the first call the old image is null, so that case needs a check. Each Img_ColorChange is disposed after its pixel has been read.

In the move handler the dispose belongs inside the same block that reads the pixel, after QueEfectoEs is called. That block is probably where the bitmap is created, though I should confirm this. ColorShow is a Color value, so it stays valid after disposal. Nothing else needs to change. A test should drag and click across the palette many times and check two things: the GDI object count stays flat, and the picked colour and the live preview still match what they were before.